In a mission, after retrying from the lost screen or after ending a refuel from the loading screen, the flight resumes at step 5, but the map box does not come back on screen. The player is left flying without the map. It should reappear as soon as play resumes.

There are two resume paths: onClickLostEndRetry and onClickLoadingRefuelEnd. Both close their panel and return to step 5, and afterwards the copter flies normally. But the HUD state that draws the "Map" box probably stays off. The map is hidden while the lost or loading panel is up, and neither handler turns it back on. So the fix belongs in whatever code each handler runs, not only in one of them. If there is a shared resume routine, showing the map there covers both paths and keeps them consistent. I still need to check how the map flag is set.

The tests for these paths should pin this down. After the click, and next to the existing checks on Config.Step and the closed panel, I'll assert that GUI.Shown contains the "Box \"Map\"" entry. The existing flight checks stay as they are.